The hazard library (hazard groups, hazards and their control measures) treats a number such as "G1", "H1" or "CT1" as unique across all companies. When two companies use the same numbers, their records collide, and deleting a group, hazard or measure for one company can remove or clash with another company's data. Risk analyses have a similar problem: one analysis cannot list the same hazard number under two steps, and measures are tied to the hazard number rather than to the specific hazard entry. Each company's records, and each hazard entry in an analysis, need to stay separate.

Right now HA_HA_CT, HA_HA_HA and LU_HA_GP each have only their own number as [Key]. COMPANY_ID is a plain column even though the service calls, such as DeleteCT("CT3", "C01") and DeleteTY("G1", "C01"), already pass a company. The ORM probably identifies rows by their [Key] columns when it adds, updates and deletes them. So C02's "G1", "H1" and "CT1" are the same entity as C01's, and a delete scoped to C01 can hit C02's rows too. I will make COMPANY_ID part of the key on all three classes so the identity is (number, company). The library really is per company, so this beats adding company filters inside each service the way LK_IC_IS_Service now filters by card. A filter would hide other companies' rows from reads but would not stop two rows sharing one key.

The risk-analysis link classes have the opposite problem. LK_RA_HA is keyed on (RA_RA_NO, RA_HA_NO), so an analysis that uses hazard H1 in step 1 and step 2 produces two rows with the same key. RA_HA_HA_NO already looks like the per-entry identifier, because measures refer back through it. I will make RA_HA_HA_NO the sole key of LK_RA_HA, and do the same with RA_TP_HA_HA_NO on LK_RA_TP_HA. For the measures, LK_RA_CT is keyed on (RA_HA_CT_NO, RA_HA_NO), which ties a measure to a hazard number shared across steps. I will key it on (RA_HA_HA_NO, RA_HA_CT_NO) so each measure belongs to one hazard entry, and mirror this in LK_RA_TP_CT. RA_HA_NO and RA_TP_HA_NO stay as plain descriptive columns.

Changing keys has knock-on effects. Any code that finds or deletes these rows by number alone, for example lookups on HA_GP_NO or HA_HA_NO without a company, or lookups on measures by RA_HA_NO, still needs a look to check that it adds the company or the hazard-entry number. The tables' real primary keys and any mapping configuration probably have to match the new keys. Rows written before this that give RA_HA_HA_NO a null or duplicate value would break the new identity, so existing data should be checked.

The tests should pin down isolation. Seed C02 with the same G1/H1/CT1 as C01, run DeleteCT, DeleteTY and DeleteHA for C01, and assert that nothing of C01 remains while C02's G1|H1|CT1 all survive. After deleting CT3, the measure list should read CT1, CT2, CT1. For analyses, seed one analysis with H1 under two steps, each with a distinct RA_HA_HA_NO, and give each entry its own measures. Both entries and their measures must coexist and be handled independently.